The "also in" button on a resource row opens a bare menu listing the other Spaces that hold the row. It has no icons and no shared styling, so it looks out of place next to the app's other menus. The menu should look like the other row menus, and it should still open the chosen Space at that row.

Right now MainWindow.AlsoIn_Click builds its own ContextMenu. It takes space.SpacesHolding(row) without the current Space and adds a plain MenuItem for each one, whose Click handler calls space.OpenSpaceHolding(id, row). Only then does it pass the menu to AppMenus.Open. Every other menu comes from AppMenus through New(target) and Item(...), so this one skips the shared styling and the icon column. I'll move it into AppMenus as an AlsoIn(space, row, target) builder, matching the other builders. Each entry uses Item with a glyph and a RelayCommand wrapping OpenSpaceHolding. That needs the Mvvm using. Then MainWindow just calls AppMenus.Open(AppMenus.AlsoIn(space, row), button).

While I'm in there, the Delete Space item sets its DangerText foreground inline. I'll route that through the Danger helper so danger items are styled in one place. I still need to check that Danger exists, or add it.

A test should pin down two things. The current Space must stay out of the list, using the s.Id != space.Id filter. Running an entry must call OpenSpaceHolding with that entry's id and the same row.